The missile and chess-piece tests pass without really checking behaviour. The missile test runs a fixed 40 frames and expects one end notification, so it can't tell whether that notification comes from reaching the target or from stopping the launch, or whether it repeats. The chess test accepts any position between 0.1 and 3.9 after one frame, which almost any motion satisfies. I want both tests to pin the real contracts. The end notification fires once, on stop, and not on arrival. A piece's motion follows elapsed time against its duration. A zero-duration move settles at its target on the next frame.

Right now the missile test calls TestEnv.Frames(40, 0.1f), checks that the missile sits at (10, 0, 10), and expects exactly one entry in ends. That mixes two events: the missile arriving and the launch ending. I'll step EngineLoop.Frame(0.1f) only until the missile reaches its target, with 40 frames as the cap. At that point ends must still be empty. Then I call shoot.StopLaunchMissile(), run 20 frames, and expect a single entry. Calling StopLaunchMissile a second time and running another 20 frames must leave it at one. This way the test checks that arrival alone does not fire the end callback and that a repeated stop does not fire it twice.

For RichManChessLogic, an InRange of 0.1 to 3.9 after one 0.1s frame proves almost nothing. I'll use a 0.8 duration toward x = 4 and run 21 frames at the default step of TestEnv.Frames. Then x should fall between 3.4 and 3.6, close to the end but not clamped. Four more frames must land exactly on (4, 0, 0) with IsMoveing false. The window assumes interpolation is linear in elapsed time. If the default frame step differs from what I expect, the bounds need checking.

The zero-duration call currently expects localPosition to be zero straight after StartMoving. I'd rather pin that the piece settles on the next update, so I'll run one EngineLoop.Frame(0.1f) before asserting. That also covers the case where duration is zero and the code must not divide by it. Both implementations probably need a look, to confirm they actually meet these contracts.